Replies can only be shown, not heard. Users want a reply read aloud as MP3 from the active provider's speech service, in the voice and at the rate their settings give. The audio download must keep the same 8 MiB cap as other responses.

ModelClient.ReadLimitedAsync already does the careful part: it reads the response stream in chunks, throws InvalidDataException once the running total would pass the limit, and then decodes the buffer as lenient UTF-8 text. A speech reply is MP3 bytes, so decoding them as text would corrupt them. Copying the loop into MediaClient would leave two versions of the limit check to keep in step. Instead, I move the loop into a byte-returning ReadLimitedBytesAsync, and ReadLimitedAsync becomes a thin wrapper that decodes the result. Every existing caller keeps the same text, and the note about lenient decoding moves with the wrapper.

MediaClient.SynthesizeAsync then posts to the provider's audio/speech endpoint and reads through the byte version with the 8 MiB limit. Tests should check that the output starts like MP3 (0xFF 0xFB), that a longer text gives a longer result, and that blank text or a missing API key raises InvalidDataException.